In the document edit form, the save, print, delete and close buttons sit in a strip along the bottom, under the drug items grid. The budget/division panel above the grid is only 26 pixels tall, so its contents look cramped or clipped. I want the action buttons in a row at the top of the form, the budget/division panel tall enough to show fully, and the grid pushed below it and stretched to the bottom edge where the buttons used to be. The sibling form with the drugs and certificate tabs is being rearranged the same way, and the two should look alike.

Today the grid `_documentTableGridControl` starts at y 95 and is 360 tall, so it ends at 455. Below it, `_saveButton`, `_printButton` and `simpleButton2` sit at y 462 at x 3, 109 and 215, anchored Bottom|Left. `button1` ("Закрыть") is at 797, anchored Bottom|Right. `budgetDivisionPanel1` is 520 by 26, with both its budget and division parts read-only. The bottom strip uses up vertical space, and the panel is too short to show its contents properly.

The panel gets the most obvious fix: I raise its height to 62 and keep the width at 520. The grid then has to start lower so it clears the taller panel, so I move its top to y 128. I take back the bottom strip by making it 362 tall, which puts its bottom edge at 490. The grid keeps its four-side anchor, so it still stretches with the form. `label8` ("Закупка") stays at (530, 68) and does not move.

The buttons go to a single row at y 3 on the right side: save at 460, print at 566, delete at 672 and close still at 797. Each is 100 wide, so save, print and delete keep the same 6-pixel gaps as before. I drop their Bottom anchors, because they would pull the buttons back toward the bottom edge on resize. That leaves the default Top|Left anchoring. I could have kept a Right anchor on the close button, but then it would drift away from the other three when the form widens. It is simpler to treat the row as one fixed group. One point to check by resizing the form: with Top|Left anchoring, the row no longer follows the right edge when the window gets wider. The initial `Enabled = false` on save and print and all click handlers stay as they are, so nothing changes in behaviour.

The tabbed form needs matching edits. There I put its buttons at y 45 with the same x positions and remove their anchors too. Its `xtraTabControl1` starts at y 78 and grows from 378 to 412 tall, so it also ends at 490. Both forms then have the same bottom line and the same button x positions. I still need to look at the panel's own location in this form, which is set elsewhere in the designer code. The taller panel must not collide with the top button row or with `label8`. I also need to check that the form's client height still fits a grid ending at 490.

There are edge cases. The panel's inner layout probably has to actually use the extra height, or the 62 pixels will just be empty space. That needs a look in the panel control itself. The buttons at y 3 to 26 sit well above `label8` at y 68. Still, the right-hand buttons span x 460 to 897, which overlaps the label's horizontal range, so the vertical gap is what keeps them apart. With the button block indentation, I'll make sure the designer can still open and round-trip the file.

This is layout only, so a test should check geometry rather than logic. After `InitializeComponent`, the grid's top should be at or below the panel's bottom edge. None of the four buttons should intersect the panel, `label8` or the grid. All four buttons should share one top coordinate. The grid's bottom should reach 490 at the default form size. A resize check should confirm the grid still grows with the form.